When a theme supplies a thumbnail or background image file, the application keeps that file locked for the whole session, so the file cannot be replaced or deleted while the app runs. The images should still load as before, but the files should be released right after loading.

Right now the theme setup code calls Image.FromFile on GeneralProperties.GlobalThemeInfo.ThumbnailLocation and on GlobalThemeInfo.BackgroundImage. It passes the result straight into new Bitmap(...) and never disposes it. GDI+ keeps a file-backed Image's source file open until that Image is disposed. Because nothing ever references the temporary image again, the lock lasts until the garbage collector happens to finalize it, which may be never. The Bitmap copy constructor already gives an independent in-memory copy, so the fix is to wrap each Image.FromFile result in a using block and build the Bitmap from it inside that block. Loading through a FileStream would also work, but the using block is the smallest change and fits how the code is already written.

The copy is made before disposal, so wc.DefaultThumbnail and wc.DefaultTopImage keep valid bitmaps. If FromFile throws, the using block never runs, and the existing catch still handles it. The split-color assignments after the background load stay as they are. A test should load a theme image, then rename or delete the source file, and confirm the bitmap still draws correctly.